In the tracking-enabled change handler, a redundant local `d` aliases the `obj` parameter and is used for the type check, the cast and inside the scroll lambda. This makes the code harder to read. Clean it up so behaviour stays exactly the same.

Right now OnIsTrackingEnabledChanged copies obj into `d`. It tests `d is ScrollViewer`, casts `d as ScrollViewer` into `sw`, and then uses `d` again inside the ScrollChanged lambda when it calls SetCenterPoint. The alias adds nothing. The lambda captures `d`, and `obj` can be captured just as easily because the parameter is never reassigned. So using `obj` directly gives the same object identity in the closure.

I'm keeping the scope tight. I won't turn the test-then-cast into a pattern match, and I won't touch the known quirks the comments describe. Those are that setting false does not unsubscribe, repeated true values stack handlers, and the point stays at (0,0) until the first scroll. The same alias cleanup is happening in the TreeView handler and the heroname provider lock. No new test is really needed. An existing check that scrolling updates CenterPoint to offset plus half the viewport would confirm nothing changed.